Several form-field and widget constructors in the PDF viewer, along with the error event-args data setter, take parameters with single-letter names like e, i, s and x. For example, the text form field constructor takes e and i for the loaded text box field and the page index. These names tell a reader or IntelliSense user nothing, and they clash with the usual meaning of e as event args. The parameters should get descriptive names, and the XML documentation should match, so the code is easier to read and maintain. No behavior should change.

Right now the TextFormField constructor takes a PdfLoadedTextBoxField named e and an int named i. It copies TextAlignment, Text, DefaultValue (with null or empty turned into string.Empty), font size, Multiline, Password, MaxLength and Scrollable from e. If e has no Items, it builds one FormWidget from e's bounds, adjusted for the page rotation, and passes it i as the page index. Otherwise it builds one widget per item, using the item's own PageIndex. Every reference reads as "e", which looks like an event argument, and "i", which looks like a loop counter. Someone reading the widget loop could easily think i is an item index and not the page index.

The fix is a pure rename: e becomes field and i becomes pageIndex, and the param tags in the XML doc get the same names. I'm deliberately not touching anything else in the body. That includes the redundant cast of field back to PdfLoadedTextBoxField when reading Bounds, the repeated PdfLoadedStyledField casts for BorderColor, and the mix of parent-field border color with per-item border width. Cleaning those up would be tempting, but it mixes behavior-adjacent edits into a rename and makes review harder. A rename alone can be checked mechanically.

The same naming problem shows up elsewhere, so I'll fix those constructors in the same pass to keep things consistent. FormWidget's constructor takes (e, i, s) for the field, bounds and page index. CheckBoxWidget passes those straight through. RadioButtonWidget takes (e, i, s, x), where i is the option's value string. The SetData method on the error event args takes (e, i, s, x) for exception, message, stream and bytes. These become field/bounds/pageIndex, field/value/bounds/pageIndex, and exception/message/stream/bytes. SetData only stores the exception and the message, and that stays as it is.

One edge case is that C# parameter names are part of the call surface when callers use named arguments. FormWidget's constructor is public, so any caller writing e: or i: would break. I should search the project for named-argument calls to these constructors and to SetData. The others are internal, so the risk is limited to this assembly. Positional calls are unaffected. Doc comments that use paramref with the old names also need a look, because they would otherwise produce warnings.

Inside the TextFormField body, I need to make sure every occurrence is renamed, including those inside the long cast chains and the foreach over field.Items. The local named formWidget and the widget variable stay as they are, and the new names don't shadow any members. There is a member named text on the class, but no field called field or pageIndex as far as this constructor uses them. That's worth confirming on the base FormField class, since it's probably there that a Field-like member would live.

Since behavior shouldn't change, the tests should pin down what the constructor already does. Take a loaded text box with no items on a rotated page: there should be exactly one widget, whose PageIndex equals the passed page index and whose bounds are rotation-adjusted. Take a field with several items on different pages: each widget should carry its item's PageIndex and its item's border width. A null DefaultValue should become an empty string. For SetData, Exception and Message should be stored as given. These should pass before and after the rename, and a clean build confirms no call sites relied on the old names.